The calendar tab's tariff schedule grid shows nothing useful. Each zone is stored as four raw bytes, but the grid's columns expect an index, a start time, and a tariff for working days, holidays, Saturdays and Sundays. Users need to read and edit a zone's start time in minutes and each day-type tariff numbered from 1, with unused entries still recognisable.

TariffZone today keeps only Id and the raw bytes B0–B3. The grid columns are bound to Index, Time, Wrk, Hol, Sat and Sun, and none of those exist, so the values cannot be shown or edited. B0 is the start hour and B1 the minute. B2 holds the working-day tariff in its low nibble and the holiday tariff in its high nibble. B3 does the same for Saturday and Sunday. Tariffs count from 0 on the meter. I will add computed properties over the raw bytes rather than keep separate fields, so the bytes stay the single source that gets written back to the meter.

Time is B0*60+B1 minutes since midnight. When B0 is 0xFF the zone is unused, so Time reads 0xFFFF, and setting 0xFFFF writes 0xFF into both bytes. Each tariff getter adds 1 to its nibble, which makes the empty nibble 0xF show as 0x10. Each setter subtracts 1 and masks so the neighbouring nibble is kept. In the high-nibble setters, the shift drops the bits above a byte when cast. Index simply exposes Id.

Tests should check that a DayNight month shows 00:00, 07:00 and 23:00 with the tariffs as 2/1/2. They should also check that editing one nibble leaves the other intact.